The view layer's texture-loading helper no longer matches the engine and its own callers. The end-of-game code names ending results the engine's `EndingResult` enum does not define, so villain ending art cannot resolve. Callers such as the Spite/Gloom Weaver transition panel and the setup screen leave out the effects/portrait flags or pass them by name, and the helper doesn't accept that. The card sprite-atlas loader's foil argument also doesn't match the name callers use. I want the view code to build again, with victory and defeat picking the right villain ending art. Callers should get plain, non-effects textures when they don't ask for more.

The helper (probably `ResourceHelper`, which is how other view classes reach it) picks a villain ending image from `action.ResultIsVictory`. It maps that flag onto `EndingResult.VictoryVillain` or `EndingResult.HeroesWin`. The engine's ending action builds `ResultIsVictory` from `VillainDestroyedVictory`, `AlternateVictory`, `PrematureVictory` and now `OblivAeonVictory`, and none of those is `VictoryVillain`. So these references point at enum members that probably don't exist. The comment says every villain is expected to have art for two results. I'll map victory to `VillainDestroyedVictory` and loss to `HeroesDestroyedDefeat`. The replace-turn-taker panel also asks for `VillainDestroyedVictory` art for the outgoing villain, which fits that choice. `HeroesDestroyedDefeat` still needs a check against the enum.

Next are the call sites. The panel calls `LoadVillainEndingTexture` with just a texture, turn taker and result, then again with `isEffects: true`. It calls `LoadVillainStartOfGameTexture` with three arguments plus an optional named `isEffects`. The setup screen calls `LoadHeroStartOfGameTexture` with three arguments and also with `isEffects: true`. Today those signatures require every bool, so these calls fail. I'll give `isEffects` a default of false on the hero and villain start-of-game loaders, both sync and async. On `LoadVillainEndingTexture` I'll default both `isEffects` and `isPortrait` to false. I prefer defaults over extra overloads because the callers already use named arguments. Defaults keep one entry point per texture kind and don't double the async variants. A false default means the plain image in landscape, which is what a caller asking for nothing special expects.

For the card overload of `LoadSpriteAtlas`, I'll rename the parameter from `useFoilEffect` to `useFoil`. It's probably because some caller passes it by name as `useFoil:`. That still needs a look across callers. Positional callers are unaffected. Any caller that passes `useFoilEffect:` to the card overload would break, so I'll search for it. The string-path overload keeps `useFoilEffect`, and the card overload forwards the value positionally, so that inner call is fine either way.

Edge cases: `OblivAeonVictory` now counts as a victory in the engine, so an OblivAeon win will request `VillainDestroyedVictory` art. That matches the "two results every villain has art for" rule, rather than asking for OblivAeon-specific art that may not exist. The end-of-game path passes `GameConstants.IsPortrait` explicitly, so the new `isPortrait` default doesn't change it. The fallback to landscape art on portrait screens is also untouched. Adding defaults also makes the helper accept calls that omit flags on purpose, and no current caller is affected by that.

Other files need matching fixes in the same pass. The setup screen should switch from `loadAlphaChannelTexture` to `isEffects` on the hero start-of-game and environment ending calls. The card-view code uses `GetAllNextToCards(recursive: true)`, `ToCommaList(useWordAnd: ...)` and a `LoadTexture` overload that takes an expansion identifier. The Spite transition drops the `useCastManager` argument. The engine ending action reads `TurnTaker.CharacterCard`. I'll confirm each against its target signature.

For testing, compilation is the first gate. Beyond that I want three checks. A successful ending where `ResultIsVictory` is true should build the path for `VillainDestroyedVictory`, and a loss should build the path for `HeroesDestroyedDefeat`. Calling `LoadVillainEndingTexture` or `LoadHeroStartOfGameTexture` without flags should give the same path as passing false explicitly. An OblivAeon victory should also land on the villain-destroyed art.